The boolean argument to `MountainManager.ClimbMountain` is named `shouldAddTimeClimbed`, and that name no longer says what it controls. The flag decides whether the climb progresses automatically. The callers in `General.Mountains` should read clearly at the call site, so future edits don't misuse the flag.

`ClimbMountain` takes a duration, a boolean and an `out TimeSpan accumulatedTime`. The boolean is called `shouldAddTimeClimbed`. The two callers here pass it by name. The first passes `true` with `ClimbMinutes` and then calls `GetCurrentMountain`. The second passes `false` with 999 minutes and then calls `ProgressToNextMountain` itself. That second caller suggests the flag really chooses whether the manager moves forward on its own or leaves progression to the caller. The current name hides that, so the parameter is being renamed to `progressAutomatically`.

The alternative would be to keep the old name and add comments at each call site. A rename is clearer, and because the callers use named arguments, they stop compiling until they are updated. That makes every use easy to find. The values passed do not change, so behaviour should stay the same.

The method declaration in `MountainManager` needs the rename, along with any other named-argument callers. Any internal references to the parameter probably need it too.

A test should check two things. With `false`, the current mountain does not advance until `ProgressToNextMountain` is called. With `true`, progression happens automatically.